The context-menu command properties on the dashboard operator window view model are backed by fields with long, unreadable names. This makes the view model hard to read, review and debug: you cannot tell which field belongs to Save, Default, Import, Export, Clear, Add Control or Edit Finish without tracing each property by hand. Please give these backing fields, and the ones for the other command properties in the same partial class, clear names that match their properties. The view bindings and the runtime behaviour of every command must stay exactly the same.

Today every command property on DashboardOperatorWindowViewModel reads and writes a private ICommand field whose name, such as DIOGCHFLICBGKBLMAANJBDPDGNGLNIPMBBDM or MFLGNMGMMJNCBGFHHBGKOMHDODIFKEJMCNIN, says nothing about its purpose. The fields are declared together in one comma-separated declaration in a separate part of the partial class. The properties are spread across other parts: SaveContextCommand, DefaultContextCommand, ImportContextCommand, ExportContextCommand, ClearContextCommand, AddControlContextCommand and the edit-finish command in this file, and ToggleWindowTitleBarContextCommand, ConfigureControlContextCommand, BeautifySplittersCommand and LogoPositionCommand in another. Each property has a public getter and a private setter that simply passes through to its field. Nothing is wrong with how they behave. The problem is that the mapping from property to field can only be learned by reading every accessor.

I will rename each of the eleven fields to the underscore-prefixed camel-case form of its property, such as _saveContextCommand or _logoPositionCommand. This is the convention the same field block already uses for _splittersEnabled, _isEditable and _paneHeaderVisibility, so the class ends up consistent. I keep the existing comments, including the one saying command setters are private so that only this class assigns them. The public property names do not change, so XAML bindings that refer to them by name need no update.

I also considered turning the properties into auto-properties with private setters and removing the fields altogether. That would be tidier, but it changes the class's shape rather than just its names. Code elsewhere in the partial class, probably in a constructor or an initialisation method, may assign or read the fields directly instead of going through the setters. I would rather not chase that down in the same step. A pure rename is mechanical and easy to review.

Because this is a partial class, the field declarations and the accessors live in different files, and every file has to be updated together or the class will not compile. Before finishing I still need to search the whole class for any other direct use of the old field names, such as assignments or null checks, and update those too. The string field that holds the stored docking layout also has an unclear name. It is not a command field, so I leave it for a separate change.

No behaviour should change, so a test only needs to pin down the observable contract. After the view model is constructed and initialised, each of the eleven command properties should return a non-null ICommand. Reading the same property twice should return the same instance. If the project already has binding or smoke tests for the dashboard operator window, they should keep passing unchanged, and that is the main confirmation that the rename is safe.